Splitting a flags enum value into its individual members can throw an index-out-of-range error. This happens when a declared member spans several bits, or when two members share a bit. The method should return every matching member without crashing, because such enums are common.

Right now the method converts the value to an int, turns it into a binary string, and counts the '1' characters. It then sizes the results array by that bit count. The loop that follows walks `System.Enum.GetValues(typeof(T))` and stores every member whose mask overlaps `flag`. That is one slot per matching member, not one per set bit. A composite member like ReadWrite = 3, or two aliases for the same bit, matches more times than there are set bits, so `results[index]` overflows.

The fix is to size the array by the same rule the loop uses: count the members of `T` whose int value ANDed with `flag` is non-zero. Then the size and the fill always agree. Zero-valued members fail the mask test in both places, so they stay excluded. I'll update the comment to match.

Tests should cover a composite member together with its parts, aliased members, and a zero member. Each should return the full matching set with no exception.